The server code is littered with leftovers that add noise: temporaries assigned only to be returned, and bare magic numbers such as the FP timeout code 0x102 written inline. Clean these up so intent is readable and protocol codes come from their named definitions, without changing behaviour.

In the FP reading path, the base64 result is stored in res1 and then returned on the next line. The temporary adds nothing, so I return the Convert.ToBase64String call directly. The finally block after it still runs, so behaviour is unchanged. In the TimeoutException handler, the ServException sets FPLibErrorCode to the literal 0x102. I replace that with (int)FPLibError.TIMEOUT. This only holds if that enum member really equals 0x102, and I need to confirm that before switching. The message text "Reading byte from FP timed out.FPLibError:0x102" still hardcodes the value. I leave it as is so log output stays identical.

The same tidy-up runs through other files: unused locals like ipa and rec go, a redundant ToArray and Select(cm => cm) go, the ping byte uses FP.PING, and unused usings are dropped. Nothing is refactored beyond that. A test should check that a timeout still surfaces with FPLibErrorCode 0x102 and STE1/STE2 at zero, and that the base64 output is unchanged for the same bytes.